The logging helpers in the Fentanix fitting app now live in the IpfgFittingLogging namespace, but this designer file still declares and constructs its faLogExtenderProvider1 from the GalberioFittingLogging namespace. The form needs to point at IpfgFittingLogging like the other forms, so the project builds and the dialog keeps its fitting-action logging.

This form's designer code has a faLogExtenderProvider1 field typed as GalberioFittingLogging.FALogExtenderProvider. InitializeComponent builds it with the fully qualified ZalleRo.FittingApp.Fentanix.GalberioFittingLogging.FALogExtenderProvider. The logging namespace is being renamed to IpfgFittingLogging across the app. Other forms get the same treatment: their using directives, EventsCaptureFiltering attributes, FALogHelper.TraceCommand calls and provider fields all move to the new name. So the two references here would stop resolving once the old namespace is gone. I only swap the namespace segment and leave everything else alone: the FALogExtenderProvider class name, the field name, and where it is built in InitializeComponent. That keeps the designer layout and any serialized extender properties on the controls intact.

I'm keeping the fully qualified form in InitializeComponent, the way the designer writes it, rather than adding a using directive and shortening the name. Hand edits there tend to get overwritten when the designer regenerates the file. I still need to search the code-behind for this form for any other GalberioFittingLogging references, such as an attribute or helper calls. The real check is that the solution compiles and the dialog's logging provider still attaches and records actions.